The Facebook lead loader reads as though it only handles connections that still have leads to post. That is not what happens. The business and data layer method it calls is named and commented as if it generated missing leads, but it loads every connection row. Inside the loader, the variable names also mislead. The field mapping is held in something called "Leads". The JSON payload is held in "strPostURL". The reply is held in "HtmlResult". I want the names and comments to say what the data really is, with no change to what gets posted, so the next person reading this does not misjudge which connections get processed.

Today the loader logs its entry and then calls `objFBBL.GenerateMissingLeads()`. It stores the result in a `DataSet` that was first allocated with `new DataSet()` and then overwritten at once. A comment says this returns the connections that still have leads to post. The data layer method under that name runs `SP_GetAllFBConnectionData`, and its own summary says it loads every connection row. So the name and the caller's comment promise a filter that the stored procedure call does not describe. The business layer method is just a pass-through with the same name.

The cause is naming drift, not a logic fault. I'm treating it as a rename rather than making the behaviour match the old name. Filtering down to connections with outstanding leads would change which connections get fetched and posted. That is a real behaviour change and would need its own decision about what "missing" means. The honest fix for now is to name the method after what it does: get all FB connection data. I'll do that in both the business and data layers and in the caller, and drop the caller comment about leads still to post. The row layout part of that comment stays, because Tables[0] really does hold post URL, id and form per connection. Any other callers of the old name in the project still need a look so they compile against the new one.

Inside the loop, the local names have the same problem. The table returned by `GetAllFBConnectionDetails(connectionId)` holds the mapping rows, with `Source_Field`, `Destination_Field` and `Lead_Values`. So I'll call it `FBFieldMapping` instead of `Leads`. The string built from the `StringBuilder` is the request body, not a URL, so `strPayload` fits. The `UploadString` reply becomes `strResponse`. The `BaseResponse` that was constructed and then replaced by the deserialized value can simply be declared from the deserialize call. The `FBConnection` table can take `dsAllConnection.Tables[0]` directly. The unused `new DataTable()` allocations go away.

Dropping those initializers means `FBData` and `FBleadData` are declared but not assigned. The compiler's definite-assignment check will tell me if any path reads them before the loop body assigns them. If it complains, the code reads them in a place I haven't accounted for, and I'll look before adding a dummy value back. `FBFieldMapping` is assigned just before its null and row-count check, so that one is fine.

Everything observable should stay the same. The mapping is still reloaded per lead. The field-matching loop still compares `Field_Name` to `Destination_Field` and copies `Field_Value` into `Lead_Values`. The hand-built JSON still strips double quotes and runs values through `JsonConvert.ToString`. The trailing comma is still removed with `Remove(Length - 2, 1)`. The POST still goes to `postLeadURL` with a JSON content type and UTF-8. Success is still judged by `objBaseResponse.IsSucess`. The log message still prefixes "After Request Payload" to the same string. I'm deliberately not touching any of that logic in this pass, so the rename can be reviewed on its own.

For a test, the useful thing to pin down is that the payload is byte-for-byte unchanged. Given a fixed connection row, a fixed mapping table and fixed lead fields, the string sent to the post URL should match what was sent before. A second check should confirm that the renamed business-layer method still goes through to the data layer and runs the same stored procedure. A build of the whole project confirms that no caller still uses the old method name.